The RandomProp class exposes its state through meaningless field names: cnd, ࢋ, cnf, cng and cnh. Every prop subclass, the race UI and the race tests have to reach into these, and nobody can tell what they hold without tracing the constructor. I want them to carry descriptive names: the prop type, whether it belongs to the player, its duration, the time left, and the owning car. Behaviour must not change, and the existing race tests must keep compiling and passing.

RandomProp's constructor takes parameters that are already well named (car, propType, count, duration, isPlayer) and stores them in fields called cnh, cnd, cnf and ࢋ. The countdown field cng is set to the duration in FireProp, decremented in UpdateStatus, and zeroed in Reset, EndProp and Interrupted. So the fields map cleanly onto propType, isPlayer, duration, timeLeft and car, and I'll use those names, matching the constructor parameters. That lets the constructor assign them through this.* instead of inventing new vocabulary. I'm leaving count and keepTime alone. I'm also leaving the raceRegister counters (ࢣ, cre, crf), which live on the car's register rather than on RandomProp, so they are out of scope for this rename. None of the logic changes: the comparisons in FireProp and UpdateStatus and the division in GetProgress stay exactly as they are.

Since the fields are public, every reader has to follow the rename. That covers Prop_Nitro, Prop_Magnet, Prop_Super and Prop_Shadow, which use cnh and ࢋ, and RaceUI_NGUI, which reads cnd. The race tests also check that Time.time, when a prop ends, lies within cnf and cnf + 0.05 for the stock, sprint and magnet props, so those assertions move to duration with the same bounds. Other references may exist elsewhere, probably in WMCar or AI code, and I'll let the compiler find them. The tests already pin down the behaviour, so passing unchanged apart from the field name is the right check.